The xUnit test methods in the utility and event test classes begin with short codes such as U1_, U3_, U4_, U5_, U2_ and M9_. These codes are unclear to anyone who does not know their origin. Two unrelated tests share U3_, one utility test carries an M-series code, and the event test uses a U code. These codes clutter test runner output and mislead readers. Test names should consist only of the descriptive phrase already present, so the names read cleanly and no spurious grouping is implied. Test behaviour must stay exactly as it is.

Right now every test in UtilityTests and EventTests has a code prefix in front of a descriptive name. Examples are U1_TimedActivationDeactivationAndDestruction, M9_SteamSwitchSetsTheManagerActive and U2_EventsFireOnTimeOnKeysAndOnTouch. The codes are inconsistent. U3_ appears on both TransformHelpersMoveFollowLockAndMeasure and DragTransformFollowsTheMouseWhileTheButtonIsHeld. The steam test sits among the U-coded tests but carries M9. The event test is U2 even though it lives in a separate class. The codes encode no structure the code itself relies on, so they only add noise.

I could fix the numbering to make it consistent, but that would keep an opaque scheme that has to be maintained whenever a test is added or moved. The descriptive suffixes already say what each test checks, so I'll drop the prefixes entirely and keep the rest of each name unchanged. The method bodies, the [Fact] attributes and the class structure stay exactly as they are. Only the identifiers change.

Other test files probably use the same prefix style, since this file carries codes from both a U series and an M series. I'll check them and rename in the same way so the suite stays uniform. I also need to search the project for anything that selects tests by these names, such as filter expressions in scripts or CI configuration or documentation that mentions a code like U3_, because a renamed test would silently fall out of such a filter. Within this file the new names don't collide: each stripped name is distinct inside its class. No new test is needed. The check is that the suite still discovers and runs the same number of tests with the same results under the new names.